When the photo folder is checked, a folder is wrongly reported as having "No photos found" whenever the first .jpg file name (in the order the files are read) carries no PID, even if other photos do. The test looks at the first name only. I want the folder judged by all its photo names: any PID among them counts, each distinct PID is queried once, and an empty or PID-less folder still gives a clear message.

Right now the routine gets the folder's .jpg files with Directory.GetFiles, strips the paths with modFU.RemPathFromFileArray, and runs modCalcs.FindPid on each name into arrExistPhotos. It then tests only arrExistPhotos(0) for a blank. That test also covers a folder with no .jpg at all, because the loop never runs and the one-element array stays empty. But a folder whose first file yields no PID is rejected even when later files have PIDs. Only after that check does RemDupsAndBlanksInArray remove duplicates and blanks. The folder listing also has its own Try/Catch, separate from how the file utilities report errors.

I plan to list the files with modFU.GetFileList, using "jpg" and no full path, so errors come back through ErrMsg like the other file routines. The PID step moves into a new helper, GetPIDsFromPhotoNames, which takes the directory and fills arrExistPhotos with distinct, non-blank PIDs. I could just move the blank check after RemDupsAndBlanksInArray, but the name-to-PID rule also suits the other photo-name helpers, so one shared helper keeps it in one place. The helper has to set ErrMsg itself when the folder has no PIDs at all, since the caller now only checks ErrMsg. arrFile is still filled, and I still need to check whether later code uses it. Tests should cover a folder whose first file has no PID but later files do, an empty folder, a folder with only PID-less names, and duplicate PIDs that must come back once.